Several methods of the Properties class open with a local variable that aliases this (Properties _this = this). They then route instance calls through it, such as _this.loadConvert, _this.put and _this.enumerate. The load method also names its reader in_Renamed. These names make the code harder to read and review, and they suggest some special receiver is involved when none is. I want these methods cleaned up so that they read like ordinary C#. Behaviour must stay exactly the same: the same parsing, the same escaping, the same output order and the same exceptions.

Today load, store, propertyNames and both list overloads each start by assigning this to a local named _this. Every instance call in them except get(key) in store goes through that local: continueLine, loadConvert and put in load, saveConvert in store, and enumerate in the others. The alias is never reassigned, so each _this.x(...) is the same call as plain x(...). Virtual dispatch still picks any override in a subclass because the receiver is the same object. The local adds nothing except noise and a small doubt for the reader about whether the receiver could differ.

In load, the BufferedReader is named in_Renamed. That name is unclear, and it is probably there only because "in" is a reserved word in C#. A descriptive name such as reader says what the object is. The variable is local to load, so renaming it touches only its declaration and the two readLine calls, the outer loop and the continuation loop.

I considered keeping the alias and only renaming it, or writing this.loadConvert(...) explicitly. Neither fits the rest of the file. Unchanged lines in store already call get(key) without any qualifier, and the static helper is called as Properties.writeln. Dropping the alias brings these methods in line with that style. I leave out_Renamed alone. It is a parameter of public methods, and the store comment refers to it by name, so renaming it is a separate decision.

Equivalence needs some care. No lambda, anonymous delegate or nested type in these methods captures _this, so nothing depends on a separate local. The continuation loop now calls continueLine(line) directly and still gets the same instance method. The 8859_1 encoding, the empty-string substitution for nextLine at end of file, the overwrite semantics of put, and the Hashtable-driven enumeration order in store and propertyNames all stay as they are. The JavaThrownExceptions attributes stay too. No public signature changes, so callers and subclasses are unaffected.

Nothing else in the class should need to change, since both the alias and the reader name are local to their methods. I should still search the file for any other leftover _this declarations outside these five methods and treat them the same way if they exist.

Tests should lock behaviour down rather than exercise the refactor itself. For load, I want cases that cover a continued line such as "a=b\" followed by "   c", a trailing odd backslash at end of file, escaped keys, and a repeated key where the last value wins. A round trip through store and then load should reproduce the table without writing any defaults. The propertyNames and list methods should show each key once, with the local value taking precedence over defaults. A subclass that overrides loadConvert or put should still see its override called during load, which confirms that dispatch is unchanged.